The focus distance averaged for the last group of path entries comes out wrong. Its divisor counts the focus entry itself, so three trailing points are averaged over four and the value is too small. The final group should be averaged the same way as the earlier groups.

Today the tail of the path, from `distanceLastIndex` to the end of `Paths`, gets its summed `distance` divided by `Paths.Length - distanceLastIndex`. That count includes the focus entry at `distanceLastIndex`, which adds nothing to the sum. In an 8-entry path with the focus at index 4, the sum of three trailing points is divided by 4 instead of 3. The intended rule, as I read it, is that a group's divisor leaves out its focus entry. The earlier groups probably follow that rule already, so the last group is the odd one out. The fix is to subtract one more in that divisor and to rewrite the comment with the corrected example.

One edge case needs a look. If `distanceLastIndex` is the final index, the divisor becomes zero. Depending on the type of `distance`, that gives infinity, NaN or an exception caught by the surrounding catch. A test should pin the 8-entry, index-4 case to sum/3. It should also check that the last group now matches an identically sized earlier group.